The generated IL2CPP wrapper methods for behavior tree tasks, such as OnUpdate, OnReset and the constructor, fail to build. The binding for il2cpp_runtime_invoke now declares its exception parameter as an out parameter, but these wrappers still pass it by ref. That is a compile error, and it repeats across every affected task class in the UnityTime, UnityString and other namespaces. All of these call sites need to compile against the current binding. Their behaviour must stay exactly as it is: native dispatch and exception propagation should work as before.

Each wrapper in this class declares an IntPtr exc initialised to IntPtr.Zero and a null param pointer. It then calls IL2CPP.il2cpp_runtime_invoke and follows with Il2CppException.RaiseExceptionIfNecessary(exc). OnUpdate and OnReset first resolve the target through il2cpp_object_get_virtual_method on the object's own pointer, so a native override runs. The constructor passes NativeMethodInfoPtr__ctor_Public_Void_0 directly. OnUpdate also unboxes the returned object as TaskStatus, and that happens only after the exception check. All three calls pass exc with ref. Since the invoke binding now expects out, none of them compile.

The fix is to pass exc with out at each of the three call sites. The other option is to wrap the binding so it accepts ref, but that would bring back a second calling convention for one primitive. The native side writes the exception pointer unconditionally, so out describes the contract correctly. I am keeping the IntPtr.Zero initialiser even though out makes it redundant. It costs nothing, and the surrounding pattern stays identical to the other generated files. The ordering of the exception check before the unbox has to stay as it is, because a call that threw does not return a box that can be read.

The same pattern appears in the UnityString tasks and in the IntClamp and Queue classes. Those use different local names (val, val2, value) but make the same ref-to-out change. Other generated task files probably need the same treatment, and I'll search the project for any remaining ref exc calls to il2cpp_runtime_invoke. For testing, the project must build cleanly. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary. OnUpdate should still return the correct TaskStatus. OnUpdate and OnReset should still reach a subclass override.